PST export and import for Exchange mailboxes do nothing today. Asking to export or import a mailbox's PST file, checking how such a request is progressing, or cancelling it all return nothing at the Windows endpoint, so the workflow cannot carry out or track these jobs. These calls should reach the mailbox's Exchange server and return its real answers. Without that, mailbox backup and restore through PST files cannot work.

In the Windows endpoint, CreateMailboxExportRequest, CreateMailboxImportRequest, GetExgMbExportReqStat, GetExgMbImportReqStat and CancelPSTRequest are stubs that return null. The doc comments even say so: no request identifier is produced, and any status lookup gives null, even for a request never created. Every caller above therefore gets nothing back. The neighbouring methods in this class already forward to `client`, so the simplest fix is to have each of these five forward its PDto unchanged to the matching `client` call. I will also rewrite the two doc comments to describe the real behaviour.

For that to compile, the Exchange server service proxy needs the five operations. They go on the service contract interface, with an OperationContract action each, and on the client class that calls through `base.Channel`. The service itself probably has to implement them too, which I still need to check. A test should pin down the full cycle: an export request succeeds once and a repeat is refused with BadRequest. The status lookup reports PercentComplete 100. A cancel succeeds once and a second cancel returns NotFound.